When a player answers another player's ask-for request in the store, accepting or refusing, the answer is sent with the player's own role ID as the asker. The asker's identity is never sent. The answer needs to name both the original asker and the answering player, so the server can match it to the right request.

Right now Req_AnswerAskFor fills PDBAnswerAskForReq.nAskerID with RoleManager's RoleId, which is the local player. The local player is the one being asked, not the one asking. The request also has an nAskeeID field that is never set. So the server probably gets the answerer's ID in the asker slot and cannot tell whose request this answer is for.

The asker's identity is already held in m_curAskForNoti, the notification that prompted this answer. Its stAskerPublicInfo.nRoleID is the right value for nAskerID, and the local RoleId belongs in nAskeeID. askForResult and the WaitForResp round trip stay as they are.

One thing still needs a look: whether m_curAskForNoti can be null, or already replaced by a newer notification, by the time the coroutine runs.

A test should send an answer to a known notification and check that nAskerID equals the notification's asker and nAskeeID equals the local role, for both Accept and Refuse.